The test that saves a container Bauart with an expiry date sets only the "valid until" picker and leaves "valid from" at its default. The test should fill both validity dates with a known value. Then the saved record is predictable and does not depend on the current date.

Right now the test gets the private field ucalGueltig_bis by reflection, casts it to DateTimePicker, and sets it to 31.12.2030 19:48:36. It then asserts that speichereContainerbauart returns true. ucalGueltig_ab is never touched, so its value is whatever the dialog sets up. That is probably the current date, which makes the stored "valid from" vary between runs. It could also clash with any check on from/until ordering in the save logic or in the table that later reads the row.

The fix is to set ucalGueltig_ab and ucalGueltig_bis the same way, both to the same fixed DateTime. A small foreach over the two field names keeps the reflection lookup in one place instead of repeating it. Using the same value for both dates means the from/until range is a single moment, so if the save logic rejects equal dates the test will show it. The test should still pin down that saving succeeds with both dates given. The later LANRIRENContainerBauartControl__Neu part of the test may check the stored dates and needs a look to see that it matches.